When saving the proxy settings fails, the error dialog wrongly says the settings "could not be reset" and is titled "Reset failed", which misleads users about what went wrong. It should report a failed save. The file must also keep building now that annotations, license constants and the proxy type come from other namespaces.

In SaveProxy, valid host and port values lead to a save, and the outcome is checked with IsSavedSuccessfully(status). On success it shows the saved message. On failure it reuses the reset strings, ProxyViewModel_SaveProxy_The_proxy_settings_could_not_be_reset_ with the title Reset_failed, probably copied from the reset path. I will point the failure branch at a "could not be saved" message. For the title I will use the existing Cannot_save string, which the invalid host/port branch already uses, so both save errors share a title. The new message resource probably needs adding to the resources and the generated designer class, so I need to check that. The reset path stays untouched.

Other files in the project are moving too. Annotations now come from JetBrains.Annotations instead of CyvaTec.Annotations, and license constants come from MiteRio.License.Constant. I will add an alias that makes ProxyType mean MiteRio.License.ZalveTo.ProxyType, probably because the bare name could otherwise be ambiguous or unresolved. A test should force a failed save status and check the dialog's text and title.